The poll view models no longer match the shared API models. The question-type and result-code enums in the API model library now use one set of names, but the registrant poll view model still uses the old ones (YesNo, Checkbox, Radiobuttons, ConnectionFailure). It no longer builds against the library. The sibling poll view models also use a different, conflicting vocabulary for the same kinds of question. Every poll screen should use the same names as the API models, so the project compiles and behaves exactly as before. Registrants must see and submit yes/no, checkbox and radio-button polls as they do today.

Today this view model branches on QuestionType in two places. The Response getter turns the selection into the string that gets submitted. YesNo returns "Yes" or "No" depending on whether PollOptions[0] is selected. Checkbox joins the selected options with a "*!*" separator and trims the separator characters off the ends. Radiobuttons walks PollOptions to find the selected one. The load path also switches on the type. YesNo gets the checked.png/unchecked.png images and two fixed Yes/No options at indexes 0 and 1. Checkbox gets the checkbox images. Radiobuttons gets a default value and an "Other" flag. Both the submit and the load call run on a worker thread. If the result is null or the code is ResultCodes.ConnectionFailure, they set DataFetchResultCode and return.

The enums these cases refer to now live in Dalladex.Fentevik.Api.Models with a single vocabulary. The question types are SingleCheckbox, MultiselectCheckbox and Radiobutton, and the result codes include ConnectionError and GeneralError. The old names here no longer resolve. The sibling view models were just as inconsistent. One of them used MultipleChoice for what it handled as checkboxes, OpenEnded for what it rendered as radio buttons, and ResultCodes.Error. The result is three screens that describe the same server data in three ways.

I'm updating the references, not adding compatibility aliases such as obsolete members that share a value. Aliases would keep two names for one value alive and let the confusion come back. I'm also not switching to raw integers, because that loses the meaning. I map each old name by what this code does with it, not by spelling. YesNo's fixed Yes/No pair makes it SingleCheckbox. Checkbox, with its checkbox images and multi-join, becomes MultiselectCheckbox. Radiobuttons becomes Radiobutton. Everything else stays the same: the images, the separator, the PollOptions[0] assumption and the null handling.

A few spots need care. The isCheckbox flag must still cover exactly the multiselect type, and the check that decides whether server items get added exactly the multiselect and radio types. The single-checkbox case must still never pull in server items. The index comment in the results view model relies on that. The bigger risk is the enum's numeric values. If the server sends question types or result codes as integers, each renamed member must keep the number its old counterpart had. Otherwise a yes/no poll could quietly render as a radio list. I still need to check the enum definitions for that.

The same renames have to reach the other poll view models. That means the results view model, which also swaps Error for GeneralError, and the response-counts view model. They also cover the new moderator draft view model, which uses these names. The now-unused usings for pages, views and data access can go. I should search the rest of the solution for leftover old names, including platform projects and any XAML converters or triggers keyed on them.

Tests should fix the behaviour per type. A single-checkbox poll submits "Yes" when option 0 is selected and "No" otherwise. A multiselect poll joins the selected texts with the separator and trims it off the ends. A radio poll submits the selected option's text. Loading gives each type the right images, option count and IsMultiSelect value. A null result and a ConnectionError result both set DataFetchResultCode to ConnectionError. A deserialisation test should also check that the server's numeric codes land on the intended members.